The tag dialog for a discussion currently shows only the tags the discussion already has. It should list all of the signed-in user's own tags, each with its server id, and mark as checked the ones the current discussion already uses. That way users can pick from their existing tags, and the ids stay available.

Right now TagCreateViewVM just stores the BindingList<TagInfos> it is handed as AllTags. The dialog therefore only ever shows the group's current tags, with no ids and no way to pick any of the user's other tags. I want the view model to ask ApiInterface.GetMyTags for the user's tags and build a fresh list. Each entry gets the tag id as a string and its name, and IsChecked is set when the group's list holds a tag with the same name. I match by name because the group side carries only tag names. Building a new list also keeps the dialog's edits from changing the caller's collection directly. The caller's CreateTag probably also needs to save the chosen names back to the group afterwards.

The test should sign in and create two tags, "土建" and "电气", then pass a group list that holds only "土建". It should check that the dialog lists both names in the order the API returns them, with the checks set true then false. It should also check that the first entry's TagId matches the id of the tag it created, and that the returned list is not the same object as the one passed in.